When the API returns an error status, the approved-periods and users-for-approval calls still hand the error body to the JSON parser. That can crash the app or produce garbage. A failed request should give back an empty list, matching the other service calls.

Right now the method that fetches approved periods for an organisation, and the one that fetches users for an approval period, block on GetAsync(...).Result. They then read the body and deserialize it straight into an array, whatever the status code is. An error response therefore reaches JsonConvert. There it either throws on a non-JSON body or deserializes to null, and then the List constructor throws ArgumentNullException. The existing comment in the approved-periods method already admits that status codes are not checked.

I'll check message.IsSuccessStatusCode before reading the body and return an empty list on failure. Callers already deal with lists, so an empty one is easier for them than an exception. The activities service gets the same guard. The organisation service instead returns null on failure, because it yields a single object. The case of a successful response whose body is "null" is not covered by this guard and still throws in the List constructor. The comment should say that. A test should feed a non-success response and assert that an empty list comes back without any deserialization.